The topmost-hit search in `UI.Topmost` reads every visited transform's position and half-size, even when it has no `Graphic` or `RectTransform`, or raycasting is off. Bounds should only be looked at for eligible elements, with hit results unchanged, so the check is clearer and does less work per call.

Right now `Topmost` computes `p` from `t.position` and `half` from `rt.sizeDelta * 0.5f`, falling back to zero when `rt` is null. Then one long condition mixes the eligibility checks (`g` non-null, enabled, `raycastTarget`, `rt` non-null) with the four inclusive bound comparisons. The zero fallback is dead, because the condition already requires `rt != null`. The position and size are still read for every transform, eligible or not. I want to check eligibility first and only then read `rt.position` and `rt.sizeDelta` inside that block. `rt.position` is the same object's position as `t.position`, so nothing changes there, and it keeps the bounds math tied to the rect.

The result must not change. The comparisons stay inclusive on all four edges. The recursion over children still runs afterward, so a later or deeper hit still overrides an earlier one. The half-size still comes from `sizeDelta` around the position, exactly as before. A test should cover these cases:
- a disabled `Graphic`, a `raycastTarget` of false, and a plain `Transform` never hit;
- a point exactly on an edge does hit;
- an overlapping child wins over its parent.